The grid definition editor panel calls the value it receives at initialization a "mesh type": the parameter, the backing field and several comments all use that term. Yet every comparison made against it is with `Domain2DType` constants such as `ZeroDim`, `OneDim` and `TwoDim`. The mismatch makes the panel harder to read and suggests there is a separate mesh-type concept that does not actually exist. Please rename the concept throughout the panel so it reads as a domain type, matching the values it holds. Behavior must stay exactly the same.

The panel keeps an int `_meshType` that `Initialize(int meshType, bool pipeModel = true)` sets. It is used in three places. The switch in `Initialize` picks labels and visibility, with the `Domain2DType.ZeroDim` and `Domain2DType.OneDim` cases visible. The generation handler passes `_meshType == Domain2DType.TwoDim` to `_gridDef.MakeGrid`. The total-cell calculation divides by `CoarseFineCellSpacingRatio` squared when that same condition holds. In every case the value is checked against `Domain2DType` members. So the name "mesh type" describes the wrong thing, and the comments that say "mesh type 3" carry the same confusion.

I'm doing a pure rename. The field becomes `_domainType` and the `Initialize` parameter becomes `domainType`. The switch expression and both `TwoDim` comparisons change to match. The comments in the initializer summary, the MakeGrid call, the cell-count division and the X-spacing handler change from "mesh type" to "domain type". I could go further and change the field and parameter type from int to the domain enum. But the constants are compared directly with an int, so `Domain2DType` is probably a class of int constants rather than an enum. Changing the type would ripple out to callers for no gain in this task, so I keep the int.

There is one compatibility point to check. `domainType` is a positional parameter, and a caller that passes it by name as `meshType:` would stop compiling. I need to search the project for named-argument calls to `Initialize`. The namespace and class names still say "MeshGridDefinitionEditor". That is a broader naming question and I leave it alone.

The comments still talk about "type 3" and "types 1 and 2", while the code uses named constants. I can't confirm from here that `TwoDim` equals 3, so I'm only replacing the term and not renumbering or otherwise reworking those comments. Any fix there needs a look at the constant definitions first.

Behavior is meant to be identical, so tests should pin the existing outcomes rather than anything new. After initializing with `Domain2DType.TwoDim`, generation should request the coarse/fine variant from `MakeGrid`. The total-cell text should then be divided by the ratio squared, for example 101 by 51 points with ratio 2 giving 1250. With `ZeroDim` or `OneDim`, `MakeGrid` should get false and the count should stay undivided at 5000. A clean build of the whole solution would confirm that no caller used the old parameter name.